Endorsement on Digital Check drop-feed scanners does not work: configuring it just fails, and the check for whether a scanner is a drop-feed model is never true. Drop-feed models should print the endorsement text, with the document counter, on each document, the same as batch-feed models.

Right now SetEndorsementDropFeed simply returns false. IsDropFeedScanner joins its three scanner-type comparisons (30, 500, 600) with &&, so it can never be true, and drop-feed scanners are never recognised. That condition needs ||. For the drop-feed path I mirror the batch sequence. I turn "{0}" into "%d" and raise the format event. Then I build the endorsement bitmap with CheckEndorsementStart, DCCBatchPrintBMP and CheckEndorsementEnd, stopping on the first failure through CheckApiReturn. Finally I set CFG_IJPRINTER_BMPFILENAME and switch CFG_IJPRINTER_PRINTBMP on.

Passing a bare 1 for "on" is unclear, so I add a small BuicApi holder in the native-interop file. Its Enable enum maps to DccApi.CFG_DEV_ON/OFF. It also has a Status enum that names the "no document inserted" value 0 from BUICStatus, which other callers can probably use. Tests should check that types 30, 500 and 600 are seen as drop-feed and other types are not. They should also check that a failing native call makes the setup return false.